Two faults in the ticket screens need fixing. When the server rejects the session token, the open-ticket lists for users and resolvers, the ticket history page and the owner ticket count should fail quietly: the lists return nothing, the history shows no changes, and the count is zero. They should not throw or leave the page stuck busy. Also, after editing or closing a ticket, the view model's final busy-state update runs off the UI thread. On a device, that update must come back to the UI thread that started the command.

Right now the ticket tests only cover the happy path. They sign in, list tickets, pick one, open its history, and edit or close it. Nothing checks what happens when the server refuses the request because the CSRF token no longer matches. The service methods, ListofAllMyOpenTickets, ListofAllMyOpenTickets_Resolver, CountOwnerTickets and whatever TicketHistoryViewModel calls, probably deserialize the response without checking the status. A refusal then turns into an exception or a half-built object. I want each of them to treat a refused call as "no data": null for the lists, an empty changes collection for history, and 0 for the owner count. The history view model must still clear IsBusy so the page doesn't hang.

The second fault is in OnClickEditTicket and OnClickCloseTicket. They await the update call, navigate home, and then set IsBusy back to false. I suspect an await in that chain drops the captured context, through ConfigureAwait(false) or by resuming inside the service. That makes the closing property change fire on a thread-pool thread. In the tests, with no synchronization context, this never shows. On a device, a PropertyChanged raised off the UI thread can break bindings. The fix is to keep the continuations on the caller's context rather than marshal IsBusy manually through a dispatcher. The dispatcher route would hide the problem in one place and leave the other awaits wrong.

To test that, I need a helper that imitates the UI thread. It installs a custom SynchronizationContext whose Post re-enters that context around each callback, then runs the command under it and restores the old context right away. It records, for each IsBusy change, whether SynchronizationContext.Current was the fake UI context. It waits until two changes have arrived and reports whether the second one, the one after the page change, was on the UI context. The edit and close tests then assert true instead of just calling Execute.

For the refusal cases, setting Settings.csrf_token to "stale" after the normal flow is enough to trigger the server's rejection. For history, I build a fresh TicketHistory_pg and wait for IsBusy to drop before asserting the collection is empty. The owner test gets the same treatment with CountOwnerTickets, asserting 0.